The resource manager always puts up its "Info" status display as soon as assets finish loading, and callers cannot stop that. Some scenes and tests want loading to stay quiet and only show that display when they ask for it. Loading should be able to run without showing anything. An explicit show call should then bring up Info, the base object and Audio. Missing bundles should still be reported and skipped, and unload should still clear everything.

Today the load path ends by showing the Info object, so after `AssetLoaded` the test sees Info active and has to call `ShowObj(false)` to hide it. To get a 404, the test also deletes `a_1.assetbundle` from the update folder, which changes the fixture on disk. That also explains why Audio is absent: the a_1 bundle never loads. I want the manager to hold a setting, turned on by default so current callers behave as before, that decides whether loading shows its display. When it is off, `ShowObj(true)` is the one way to bring the display up. I prefer this to having callers hide the display after the fact, because with that approach Info still appears for one frame.

The test should set the option off before it loads. It then checks that Info cannot be found after loading, calls `ShowObj(true)`, and checks that Info is active and that base and Audio exist. Audio can be present now because a_1 is left intact. For the 404 I plan to ask for `e_2`, which is probably not on the test server, rather than deleting files. The test then checks that `e_2` is missing from `AssetDict`, that the e_1 load URL and the "404" are printed, and that typed lookups still work. Last, it clears `ResSet.e_2`, calls `Unload()`, and checks that `AssetDict` is empty and that `Wbullet_1` can no longer be found. Other callers that depend on the automatic display still need a look.